The class for delivered time/value entries is misspelled as `Devilerd`. The plant's `Delivereds` list, the `DeliveredFactory` return type and the constructor call all use the misspelled name. It should read `Delivered`, matching the `Received` naming, so the model is readable and searchable.

The delivered entries are represented by an internal class `Devilerd` that derives from `TimeValue`, mirroring `Received`. The plant type holds `List<Devilerd> Delivereds`, and the parsing code initializes that list. `DeliveredFactory` builds a `Devilerd` from the trimmed second and fourth fields of the split string, with the fourth also stripped of '>'. Nothing about that behaviour is wrong; only the name is. I'll rename the class and its constructor to `Delivered` where they are declared. In this file I'll update the property type, the list initialization and the factory's return type and `new` expression.

This is a pure rename, so the parsing logic and trimming stay exactly as they are. I'm leaving the misspelled `Recieveds` property alone for now, since renaming a public property is a broader change. I still need to search the rest of the project for any other `Devilerd` references, because a missed one breaks the build. Existing parsing tests only need to compile against the new type name. They should confirm that `DeliveredFactory` still yields the same time and value strings.